The ODAC dataset options class and the code around it do not build cleanly. The options AutoClose, FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor and RawAsString are written in the style of ordinary properties, but the base class exposes them as get_/set_ accessor methods. Setting or reading these options on an Oracle dataset should work through those accessors. The options should keep copying correctly between datasets and reaching the command and record set. Without this, the Oracle components cannot be built or used.

The options subclass defines its own get_AutoClose/set_AutoClose pairs, and likewise for FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor and RawAsString. Each has a stored_ companion, so streaming always writes the value. Today those accessors forward with property syntax, `base.AutoClose` and `base.AutoClose = Value`. The base type exposes these options as explicit accessor methods, so that syntax probably fails to resolve. Even if it did resolve, it might dispatch back into the overriding accessor and recurse. The fix I want is direct: each override calls `base.get_X()` or `base.set_X(Value)`. That way it reaches the base implementation without going through any property that could redispatch.

The same property-style access to these six options appears in other places. AssignTo copies them onto another options object. The dataset pushes them into FIRecordSet and FICommand with SetProp. The update helper mirrors CacheLobs, FieldsAsString and RawAsString onto the update query. All of these need to call get_/set_ too. Options that are still plain members, such as FieldsOrigin, DefaultValues, TemporaryLobUpdate, StatementCache and PrefetchRows, stay as they are. The same build pass also turns up other mismatches in neighbouring files: IntPtr versus nint in the override signatures, field versus property names for the filter and fetch events, and an int conversion for Marshal.WriteInt32. Those get corrected alongside this work.

A test should set each of the six options, read it back, and check that the base stores the value. It should also run AssignTo between two options objects and check that all six match afterwards. Finally, it should open a dataset and confirm that the SetProp codes 1003, 50, 1007, 1010, 1013 and 1019 receive the configured values.